The catch blocks in the bulk PST export code all call their exception variable `crtMfExp`. The name means nothing to a reader and seems to have been copied from block to block. Other parts of the mail migration project have similar leftovers, such as `ee`, `cent`, `illi` and `di`. The task is a naming cleanup: every handler in this export class should use a short, conventional exception name. What each handler logs, the message text, and the control flow must stay exactly as they are. This matters for readability and for keeping the codebase consistent while the other files get the same treatment.

Right now every method in this export class wraps its body in a try/catch and catches `Exception crtMfExp`. Each handler then calls `m_objLogFile.Error` with a fixed prefix naming the class and method, followed by `crtMfExp.StackTrace + crtMfExp.Message`. That covers exportToPSTFile, createNewPST, getAttachmentPaths, createFolders, the create*TypeFolders and create*Item methods, getMemberList, the folder lookup helpers, and the update*Status and removeRowStatus methods. The handler in createMailItem does one more thing: it increments `m_iEmptyMailCnt`. None of them rethrow. The exception only reaches the log.

The problem is the name, not the behaviour. `crtMfExp` tells the reader nothing, and since it is identical in every handler it is clearly a leftover that was copied along. I'll rename it to `ex`, the usual C# name. The import form in this cleanup uses `ex` in its catch blocks too, so the handlers will read more alike across the project.

I considered going further while I'm in these blocks. I could fix the inconsistent prefixes, where some say "ExportToPST class" or "BulkExportToPST class ->" and others say "BulkExportToPST class :". I could add a separator between the stack trace and the message, which currently run together with no space. Or I could move the repeated logging into a shared helper. I'm doing none of that. Any of those would change the log output that people may grep for, and would turn a rename into a behaviour change that needs its own review. This pass should leave every logged string byte-for-byte the same. The one thing changing is the name of a local variable scoped to each catch clause.

Each catch variable is local to its own block, so renaming it can't clash with anything outside. Before I replace a name I still need to check each enclosing method for an existing local or parameter called `ex`. C# won't let a catch variable reuse a name that is already in scope there, and a clash would show up as a compile error rather than a silent change. The increment of `m_iEmptyMailCnt` in createMailItem has to stay inside its handler. Handlers that return a value afterwards, such as getAttachmentPaths, getMemberList, getParentFolderName and getExistingFolderInstance, keep their return statements after the catch, unchanged.

Outside this file, the other renames in the batch are just as mechanical. In the import form, `ee` becomes `ex`. In the domain-string builder, `loDNString` becomes `sbDCString`. `objPartialConvert` and `di` become `objOptionCntrl` and `objShowProgressBar`. In the group export, `Comment_Table` and `DisplayName_Table` become `strDocumentAccess` and `strdspAdmin`, which finally match the items they hold. In the property reader, `cent` and `illi` become `strCommonName` and `objItem`. Every one of those is local, so no public surface changes and no callers need updating. I'll rebuild the whole solution to confirm that every reference to the old names is gone.

No test exercises a local variable's name, so the thing worth pinning down is that behaviour is unchanged. A clean build is the main check. Beyond that, a test would make one handler in this class throw, for example by giving getParentFolderName a path with no backslash so indexing `strarr.Length - 2` fails. It would then assert that the logged line still starts with the same class and method prefix and still contains the stack trace followed by the message. It would also confirm that a failure in createMailItem still increments `m_iEmptyMailCnt` by one.